Writing shipping order lines back in the Prilalix customs declaration flow crashes with a null reference when a group has no user-defined-field record. Such groups should still be processed, including their pick details, and not abort the whole write-back.

Inside the loop over the grouped detail DTOs, the code takes the group's `udf` object and sets `udf.SOD_UDF25` from the first DTO in `_detailDtoGrp`. It then passes `udf` to `CommonMethod.AutoFillModelData`. It already guards the DTO side with `FirstOrDefault()?.`, but `udf` itself is never checked. Where `udf` comes from is earlier in the loop, and it probably comes from a lookup that can miss. When it is null, the assignment throws before the pick details for the group are built.

I'll wrap the assignment and the `AutoFillModelData` call in an `if (udf != null)` check. Only the UDF write-back is skipped; the code after it, which starts the `pickDetails` list, runs as before. I still need to look at whether anything later in the loop uses `udf` and would also need the check. I also need to confirm that leaving SOD_UDF25 unset is acceptable, since CheckParam relies on it to reject lines that were already written back. A test should cover a group with no UDF record and check that processing continues without an exception.